The sale route test for the tax inquiry only shows that the program passes on a failure when the tax office can't be reached. It never checks what the inquiry does with a real answer. It should cover the actual job: for invoices that were really sent, the route asks the office about each one and records the result. A registered invoice should get its tax id and confirmation id stored. A rejected one should get an error row with the office's code and message. This part of the route is the one that changes stored tax state, and today nothing tests it.

The current test for `/SaleApi/InqueryTaxFactor` has two steps. It first checks that with nothing sent the route stops with the "no sent invoice found" message. It then saves taxpayer settings of type "1" with an Api, User and Token. It inserts a bare Factor row by hand whose TaxReferenceNumber is 'REF7', and asserts that the inquiry fails with a non-OK status whose text names the provider's host. That only proves the request left the program. It says nothing about reading the office's reply or what gets written back. The fixture now stands in for the office and relays, as the neighbouring command tests suggest, so I can test the real outcome.

The invoices should be real, made by the program's own commands rather than inserted by hand. I'll add a helper, SalesAsync. It builds a unit, a product group, a product with a goods tax id, a store, a sale document type and a customer, then creates one factor per requested line through CreateFactorCommand. Random name suffixes keep repeated calls in the shared fixture from clashing. After that I mark both invoices certain, set the type and template on the first only, and send both through SendInvoiceCommand. The settings switch to a direct send type with a memory id and private key, since that is what the send needs.

One gap remains. The route reads and writes Gn_TaxFactor, and as far as I can tell no command in the build fills it. The insert that would do so is out of the build. So I'll copy the two invoices' rows into it from Factor with SQL, carrying over the reference number and TmpTaxId the send kept, and combining DateF with InsertTime for the date. That matches what the server would hold without inventing values. I'll read the rows back and assert there are exactly two, so a broken send fails early and clearly.

From the route's response I'll map each reference number to its status and its confirmationReferenceId. Property names may come back in any casing, so I'll add a small Field helper that matches names case-insensitively. The expected pair is SUCCESS for the first invoice and FAILED for the second. The second fails because it has no pattern.

The writes are the real point of the test. For the first row, TaxId should become the TmpTaxId the send stored, and TmpTaxId should now hold the confirmation id. For the second row, TaxId must stay null. TaxError should then hold exactly one row for the second invoice. That row should carry its reference number and the error code "inp", and its message should contain "has no pattern". Using Assert.Single also guards against duplicate error rows. Keying answers by reference number, not by position, keeps the test from depending on the order the office replies in.

I'll rename the test to say what it now proves and replace the old comment about the unreachable office. Several new usings come in for the commands and DTOs. The first half of the test, the list calls and the "nothing sent" check, stays as it is. The companion command tests for Keysan and Taxa move from "fails as unreachable" to the same style in their own file, so the two stay consistent.